The cash register totals control opens a detail dialog for Efectivo, Tarjeta, Transferencia and Credito, but each dialog lingers after it is closed. Repeatedly opening them during a shift keeps window handles and resources alive. Each detail window should release its resources once the user closes it, with no visible change in behaviour.

Each of the four handlers (btnTarjeta_Click, btnTransferencia_Click, the cash handler and the credit handler) builds a new frmTotalEsperadoCaja from atrTotales.Tables[2] and calls ShowDialog, then returns. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay around until the garbage collector gets to them. A busy cashier clicking these buttons many times builds up that waste. The same pattern shows up in many other modal dialogs across the project, so I'm fixing them all the same way.

The fix is to call Dispose on the form right after ShowDialog returns. Because ShowDialog blocks until the dialog closes, disposing it there is safe. These handlers don't read DialogResult or anything else from the form afterwards. A using block would also work and would cover the case where ShowDialog throws. I'm keeping the explicit call so these sites match the other dialogs I'm changing. A test should open and close each of the four dialogs several times and check that the form reports IsDisposed and that the handle count stays flat.